Users can't see how much of an article was sold to customers or bought from suppliers over a period, or what was sold to or bought from a given customer or supplier. They have to read through invoices by hand. I need one shared routine callable from anywhere. It should cover sales (customer invoices) or purchases (supplier invoices), filter by article and/or customer/supplier, and take a period: last year, last month, all time, or an explicit date range. It should give total quantity, total amount, and average, minimum and maximum price, plus a one-line readable summary for screens and reports.

The module already offers shared helpers that the rest of the application leans on: opening and closing a connection, building a command, adding a parameter, converting values with Conv, rounding with Arrotonda, and formatting numbers with ConvNSFormat. It has no way to summarise invoice lines, though. Anyone who wants "how much of this article did we sell last month" either writes their own query or goes without. So this is a missing capability, not a defect. It fits next to the other cross-cutting routines in its own region.

Sales and purchases share the same shape. The customer side has header and detail tables FA_TFAT and FA_DFAT, and the supplier side has FF_TFAT and FF_DFAT, with the same column names. So one function with a "V"/"A" switch picks the table pair and the wording, and the query stays the same. The period switch takes "UA", "UM" and "UT". Anything else falls back to the caller's DaData and AData. An unset date in VB compares equal to Nothing, so I replace a missing bound with 1900-01-01 or 2999-12-31, and the range effectively goes open on that side. Article and customer/supplier filters are added only when they are non-empty, and everything goes through Gea_AddParametro instead of being concatenated into the SQL.

I could push the totals into SQL with SUM, MIN and MAX. I read the rows and aggregate in code instead, for two reasons. The minimum price has to ignore zero-priced lines such as free goods or descriptive lines, which a plain MIN won't do. And Conv already copes with nulls the same way everywhere else in the module. Volumes per article or customer are modest, so the loop costs little. The average is not the mean of the row prices. It is the rounded total amount divided by total quantity, rounded with ArrotondamentoPrezzi(), so it reflects what was actually paid per unit.

Edge cases. When nothing matches, every figure stays at zero, and the division is guarded by a non-zero quantity check. A negative price never becomes the maximum, because the maximum starts at 0, and it never becomes the minimum, because only prices above 0 qualify. Both bounds use .Date with >= and <=, so if TF_DATAFAT ever carries a time part, invoices later on the last day would fall out. That column probably holds pure dates, but I'll confirm it. The connection is closed in a Finally so a failing query doesn't leak it.

Outside this function, the results live in module-level fields: description, total quantity, total amount, and average, minimum and maximum price. Those fields need declaring where the module keeps its other shared state, with types matching how I use them. Quantity goes through Single and the money values through Double. I also need to check that ArrotondamentoPrezzi exists and returns a rounding step suitable for Arrotonda. The returned line begins "Venduto " or "Acquistato ", then the period description, then the quantity converted to text and the amount formatted with two decimals.

Tests should pin down several things. Each period code must produce the right range and description, including the "Dal … al …" text for explicit dates. The article and customer/supplier filters must work alone and together. Zero prices must be excluded from the minimum but still counted in quantity and amount. The average must equal rounded amount over quantity. An empty result must give all zeros and a well-formed summary line. Switching between "V" and "A" must read the correct pair of tables.